If this checkout form fails partway through saving, the statements that already ran stay applied. The result is half-written bill and table state, and the form stays open. A save that fails before it finishes should leave the database untouched. The sibling settlement form needs the same guarantee.

At present the save handler gets the server time and then runs a long series of SqlHelper.ExecuteNonQuery calls, ending with the TBTableList UPDATE. After that it prints and calls this.Close(). The catch only shows ex.Message, and the comment above this.Close() says that writes made before the failure remain. So an exception in the middle leaves partial rows behind. A retry from the still-open form would then probably write on top of that inconsistent state. I want the database work to be all-or-nothing, so I open a transaction with SqlHelper.BeginTransaction after the input validation returns. That way the early returns never start one. I commit with EndTransaction(true) right after the table-list update, before the printing region. A print failure should not roll back a completed checkout.

The catch calls EndTransaction(false). It can also run after the commit, for example when printing fails, so I still need to check that rolling back with no open transaction does nothing. I also need to check that SqlHelper routes every ExecuteNonQuery through the open transaction. The settlement form gets the same bracketing, and the comments change to match. A test should force a failure mid-save and confirm that no rows changed. It should also confirm that a print error after the commit keeps the saved data.